When a purchase document reaches validation with no supplier number (supcust_no) or warehouse number (branch_no), the check crashes with a null reference exception. It should report the usual "供应商编号为空!" or "仓库编号为空!" message instead. The same fault exists in the private CheckSupply and CheckStock helpers. It also affects similar supplier, branch, stock and payment-method checks in the finance module. Users and callers should get the readable validation error no matter whether the field is missing, empty or only whitespace. Today a missing field produces an unhandled exception, which is harder to diagnose and aborts the whole validation.

Each of the three validation routines in this file reads master.supcust_no and master.branch_no into local variables. It then calls Trim() on each before passing the result to string.IsNullOrEmpty. CheckSupply and CheckStock do the same with their string parameters. Calling Trim() on a null reference throws, so the null guard inside IsNullOrEmpty is never reached when the value is actually null. The first routine even carries a comment saying so. In practice a null field escapes as an exception instead of adding a line to sbErrJalvonor or setting jalvonor and returning false.

The smallest fix that keeps the existing behaviour for non-null input is to switch to string.IsNullOrWhiteSpace on the raw value. For any non-null string, IsNullOrWhiteSpace(s) gives the same answer as IsNullOrEmpty(s.Trim()), because Trim removes exactly the whitespace characters IsNullOrWhiteSpace ignores. For null it returns true. I could instead add an explicit null check, or use supplyNo?.Trim() and leave the rest alone. Either would be more noise at every call site for no gain. I also won't normalise the master fields themselves here, because the code below these checks probably relies on the original values and I haven't confirmed what it does with them. The outdated comment in the first routine needs rewording to say that null is now reported as empty.

The same pattern repeats well beyond this file: the other purchase implementations and several Fim classes check supplier, branch, stock and payway the same way. I'm changing all of those at once so the behaviour stays consistent. One of the sibling files has a comment claiming the fields must not be null because Trim runs first. That comment will no longer be true and should be looked at. Code after these checks, such as lookups keyed by supplyNo or stockNo, may still dereference the values. Whether it is reached with null depends on how the accumulated errors are handled, which I still need to check.

Tests should cover null, empty and whitespace-only supcust_no and branch_no, and each should produce the matching message rather than an exception. A valid, non-empty value should still pass these checks. CheckSupply and CheckStock with a null argument should return false and set jalvonor to the expected text.